The mainframe and target readouts in the detection console window (the mainframe information line, the position error readout and the future position error readout) build their text from parameterless anonymous delegates passed to M.m<string>. Those calls are probably ambiguous now that M.m has overloads taking delegate types with different parameter lists, so the file does not compile cleanly. The window should build again with exactly the same readouts, text and show/hide behaviour as before, so the detection UI keeps working.

Each of the three StringDisplay interpretters in this segment gets its text from M.m<string>(delegate { ... }). An anonymous method written without a parameter list is special in C#: it converts to any delegate type whose parameters are not out parameters, whatever their count. If M.m<string> has overloads for both a parameterless function and one that takes an argument, the compiler cannot choose between them and reports an ambiguous call. The other edits in this batch look like the same kind of overload-resolution cleanup: explicit type arguments on M.m<ISubscription>, a float literal 0.01f in place of the double, and a qualified Quick.SliderFromMiddle. So I take this to be the same family of compile fixes.

The smallest fix is to write delegate () so the anonymous method has an explicit empty parameter list. It then matches only a zero-argument delegate and resolution settles on the getter overload. I could instead turn each body into a lambda, () => { ... }, or cast it to Func<string>. The lambda would touch more text for no gain, and a cast adds noise. The bodies stay as they are: the null and destroyed-target checks, the "no target" fallbacks through _locFile, and the position error calculations.

Nothing else here changes. The conditional display set with SetConditionalDisplayFunction still shows the position error readout only when Target and FilterInfo are both non-null. Any other parameterless delegate { } passed to an overloaded M.m elsewhere in the project probably needs the same treatment, and I should search for it. The real check is that the project compiles. Beyond that, the window should show the same text as before: the no-target messages with and without a mainframe, and the error readouts appearing and disappearing with the target and track.